Saving a note template fails or stores the wrong data because the template's description, which is free text, is sent to the stored procedure as a 64-bit integer. The description should reach the database as case-insensitive text, just like the template name. This file should also pick up the exceptions namespace that has moved from XD to TORVORIA, so it still builds alongside the other data-access classes.

The save method for templates sends p_templateid and p_practitionerid as Integer, p_templatename and p_templatehash as Citext, and p_templatefile as Bytea. It sends p_description as Bigint, which looks like a copy-paste slip. A description is text, so binding it as a 64-bit integer makes Npgsql try to convert the string to a number. That probably throws before the call reaches the database, or else it breaks the procedure's signature match. The fix is to declare it Citext, the same as the other text parameters. I'm not casting the value or changing the procedure. A null description still goes through AddWithValueNullable, so SQL null should still be sent.

The other data-access files are changing their using directive from XD.SharedServices.Exceptions to TORVORIA.SharedServices.Exceptions. This file has to make the same switch or it won't resolve ExceptionHandler. A test should save a template that has a non-numeric description and read it back to confirm the text round-trips. It should also save one with a null description.